The test helpers cannot check a sequence of server output. `Operator.Shows` passes as soon as the text is anywhere in the whole captured output, so a test cannot confirm that a later message, such as a player leaving the list, came after an earlier one. Socket-driven tests also feel slow and timing-sensitive. The helpers should check ordered output reliably and talk to the server without needless delay.

Today `Shows` keeps saying "show" and sleeping until `Has(text)` is true, then asserts `Has(text)`. Because it searches the whole output, a later expectation such as the player list after carol disconnects is met by older text. I want a read position in `Operator`. `Shows` searches only from that position, and after a match it moves the position past the text. Then successive `Shows` calls assert order. Searching from the end of the previous match is better than clearing the buffer, because the failure message still prints the full output for diagnosis. The search locks `output`, probably because the process output handlers append to it from another thread. An edge case is that two calls for the same text now need two occurrences, and the StartTests flow should be checked against this.

Separately, the Player client sets `NoDelay` before connecting so that small command lines are not held back by Nagle batching. The `Host` static constructor raises the thread pool minimum to 16, because the server's socket callbacks run on pool threads and a slowly growing pool would stall tests that use many connections. The new tests should pin down that a closed client disappears from the list and that its tank goes.